The chunked serial-port write loop counts progress in a variable named `bytesWritten`, but it actually tracks characters copied from the source string. There is even a comment apologising for the name. Rename it so the code says what it counts and the comment can go, with no change in behaviour.

The loop copies up to `charBuffer.Length` characters at a time out of `data.Origin` into `charBuffer`, encodes them into `byteBuffer` with flush=false so a surrogate pair split across chunks survives, and then writes `byteCount` bytes. The counter it advances is `charsToWrite`, and it is compared against `data.Length`, so it is a character offset into the source. Calling it `bytesWritten` invites someone to mix it up with `byteCount`, which can differ for multibyte encodings. The existing comment admits the mismatch instead of fixing it.

I'm renaming it to `charsWritten` everywhere it appears: the declaration, the loop condition, the `Math.Min` bound, the `CopyTo` offset and the increment. Then I'm dropping the now-redundant comment. The arithmetic stays identical, so behaviour is unchanged, and existing tests of chunked writes should keep passing. A test worth having writes a string longer than one chunk that contains multibyte characters and checks that the bytes emitted match the full encoding.